When the client handles the festival package count update notification, the account's festival package counts end up tied to the protocol message object. If that message is cleared or reused, the account's counts get wiped or overwritten. The account should keep its own stable copy of the counts.

Right now Process in PtcG2CNtf_UpdateFestivalPackageCount assigns m_oFestivalPackageCount straight onto pCore.Account.AccountInfo.m_oAccountMainData.m_oFestivalPackageCount. That stores a reference, not a copy, so the account and the protocol object share one dictionary. The existing comment already admits that calling Clear on the protocol object would also empty the account's map. If protocol objects are pooled or cleared before deserializing the next message, which is probably the case, the account's data silently changes underneath it.

The fix is to give the account a fresh SortedDictionary<ushort, ushort> built from the message's dictionary. I'm choosing that over clearing the account's existing map and copying entries in, because the account's field might be null or shared elsewhere. A new instance is simplest. The copy is shallow, but keys and values are ushort, so that is enough. I'll also rewrite the comment to match. A test should fill the message, run Process, then clear the message's dictionary and confirm the account still holds the original entries.